The general curve fit (procedure 177) does not work yet. Opening its layout throws a "not implemented" error, so users cannot fit Y on X by a formula they type in X and the parameters A to J. The procedure should run. It should fit the typed model for each level of a group variable and report estimates, analysis of variance, predicted values with confidence limits, and a plot, as the other curve fits already do. A simple formula such as A + B * X should then give the usual least-squares line.

In the curve fit module, the models are evaluated through the built-in model setup. Nothing there can take a user's formula string and compute its value at x for a given set of parameters. The report builder needs that for the fit itself. The group updater needs it too: when a group has a formula model (Mdl set, no Model1), it computes the predicted value and the confidence half-width from it. I already have FormulaParser. I will reuse it rather than write a second expression evaluator. FormulaParser resolves names through its shared VariableNumber hook. So I will swap in a mapping for the duration of the compile: X becomes variable 11, A to J become 1 to 10, anything else becomes 0. I will restore the old hook in a Finally block so other users of the parser are not disturbed.

The fit evaluates the same formula thousands of times, so I will cache compiled programs by formula text. Evaluation has several failure cases, and each should return Missing rather than raise: a missing x, a formula that does not compile, a non-numeric result, and NaN or infinity. If the beta array is shorter than ten, the missing parameters default to zero. Compile reports a 1-based error position so the layout can point the user at the problem.

For the test, run 177 on five points with the formula A + B * X from zero starts. It should show B 0.6, A 2.2, error sum of squares 2.4, and standard errors 0.282843 and 0.938083.